The config data classes in GameWork.Data are hard to read. They store every condition in a throwaway flag local, use names like key2 and str, and null out generic results with clumsy casts. Please tidy them for readability without changing any behavior.

Right now FillDic, GetData and GetDataList in this std_language_data container each assign their condition to a bool flag and then branch on it. GetData starts result with a (T)((object)null) double cast and keeps the string key in key2. None of that carries meaning. I plan to put each condition straight into its if statement, rename key2 to stringKey, and write result = null. The T : class constraint makes that null literal legal, so the cast can go.

This is purely cosmetic. I leave the existing edge-case comments and their behavior alone: a null or non-string key still throws, duplicate keys still let the last row win, and GetDataList still returns null unless T is exactly std_language_data. The same cleanup goes into the sibling data classes, StaticData, the config loader, and ConfigAttribute's parameter names, so the whole namespace reads consistently. A test should confirm that lookups return the same results, including null for a missing key.